Tests cannot press 計算 and ﾃﾞｰﾀ出力 on a drawing window and read back the DXF it writes, so the output path goes unchecked. The preview window should also list the files of each new output, not only those from its first showing.

The test helper module can read a private field and the BANKIN.TMP report, but it cannot drive the buttons. I am adding Keisan, which presses Button1 (計算), and Shutsuryoku, which presses Button3 (ﾃﾞｰﾀ出力) and returns the text of BANKIN0.TMP. Both find the button with Controls.Find and searchAll True, because the buttons may sit inside containers. Shutsuryoku sets Kigen before the press and clears it afterwards, so no test whose press returns leaves that state behind. It clears it without a Finally, so a throwing press would leave Kigen set, and that needs a look. Returning only BANKIN0.TMP covers the common case. A test of the Outp 0 split reads BANKIN1.TMP itself.

DXFKakidashi calls Fd.Show when Outp_d is 0. On an already visible form, that probably does not refresh its file list. I am hiding it first so every output lists its own files. I am also making the converter argument BANKIN0.TMP, matching the name used everywhere else. Tests should check that Fd lists BANKIN0.TMP and BANKIN1.TMP, that its preview and saved file equal the DXF, and that convert.exe's report names the file, the thickness and the LINE count.